In the enhancement popup (PopupCuongHoa), every rebuild of the bag list and every call to SetFakeBag leaves the previous slot and fake-bag objects alive. Stale copies pile up in the UI and in memory. Each refresh should show only the current set of slots.

When the bag is rebuilt for an itemState, the else branch calls myBag.Clear() and then creates new slots from Data1[itemState]. The existing comment says it outright: clearing the list leaves the slot GameObjects created earlier in the scene. They become orphaned and probably stay visible or keep taking layout space. SetFakeBag has the same issue. It never empties myFakeBag before filling it from the ItemBagGroup children, so entries build up across calls, and so do the objects behind them.

I'll destroy each old entry before clearing. For myBag the entries are components, so I destroy oldSlot.gameObject. For myFakeBag I destroy the entry directly, because it is probably already a GameObject; I should confirm its element type. Null checks cover entries that were destroyed elsewhere. One thing to check: SetFakeBag gathers ItemBagGroup children right after destroying, and Destroy is deferred to the end of the frame. If fake entries are themselves ItemBagGroup children, GetComponentsInChildren could still return them, so I need to look at how myFakeBag is filled. A test should refresh the popup several times and assert that the child counts stay stable.